When a PVE race is lost, the fail window offers three jump buttons: go to the shop, go to refit (garage), and go to the driver licence. These calls to the scene manager are typed wrongly today. Each button should open its scene as it is meant to.

The click handler switches on the button name and calls `Singleton<SceneManager>.Instance.AutoPush<SceneId>(…, 0, false)` for `SceneId.Shop`, `SceneId.Garage` and `SceneId.DriveLicense`. The generic argument is the enum `SceneId`. The scene manager now works with `SceneGame` objects, since each entry in scenes_config is a `SceneGame` with its own type, load and enter logic. So `AutoPush`'s type parameter probably stands for the scene class, and an enum there is the wrong kind of type. It probably fails the constraint or resolves to the wrong thing.

I considered the plain `AutoPush(SceneId, subId)` form that the new task table uses. But these calls pass a third `false` argument, so I keep the generic overload and change only the type argument to the base `SceneGame`. None of these scenes needs a specific subclass here. The scene ids, subId 0 and the flag stay as they are. A check should click each of the three buttons and confirm that the matching scene is pushed with subId 0.